In the print setup dialog (menu File, set up print), if I press Printer..., pick a printer and then choose landscape, the document still prints in portrait. The orientation, and probably the paper size, picked after visiting the printer list should stick to the document.

After the dialog returns OK, the setup handler calls SetUpPrint with pd.PrinterSettings.PrinterName, pd.DefaultPageSettings.PaperSize and !pd.DefaultPageSettings.Landscape, all read from the PrintDocument. Under Mono, once Printer... has been used, the page setup dialog keeps its edits in its own page settings instead of writing them back to the document's. So a landscape choice made after that step is lost and m_bPrintPortrait stays true. I will read the printer name, paper size and orientation from dlg.PrinterSettings and dlg.PageSettings instead. Those settings are what the dialog actually edits, whether or not Printer... was pressed, so one read path works in both cases, and I won't need to copy values back into pd first.

The test should drive the real sequence. Inside Drive.Answer it clicks button_printer, then checks radio_landscape. A timer polls Application.OpenForms for "PrinterForm" and sets its DialogResult to OK, since that printer list is modal. After the menu handler runs, the test asserts that frame.Document.m_bPrintPortrait is false.